The suppliers list has no way to see a supplier's statement (extracto). Users have to leave the list and find the statement another way. They want to pick a supplier row and open its statement as a dialog over the list, the same way the customers list will.

Right now the suppliers list constructor only sets the title "Proveedores" and loads its data through CargarDatos. Nothing reaches the third-party statement form. That form, frmExtractoTercero, takes _CodeTercero and _NameTercero and is shown through Visualizar with a type. I'll add an "Extracto" button through AgregarBoton. It reads "Id" and "Nombre" from FilaActual, sets those on the form, and shows it modally inside a using block so it gets disposed. If no row is selected it simply returns.

I'll call Visualizar("Proveedor") from the form's Load event, not before ShowDialog. The grid probably resets its column layout when it loads, so calling it early could lose things like a hidden DocId column. The customers list needs the same change with "Cliente".

Tests should drive this from the dashboard. They select a named third party, press btnExtracto, and check the balance label, the row count after a recorded payment, and that DocId stays hidden.